The iKsg24 client edit presenter no longer builds against the current shared libraries. Its logger field type and the threading option it passes to the "Pobieranie informacji z serwera DalneRix." wait call do not resolve. It should compile again, and opening accounts for clients should still show that wait message while the action runs.

The presenter declares its static logger as a bare ILog obtained from LogManager.GetLogger. OpenAccountForClients passes the action to Context.LogManager.StartOpenWait with LogAdviseThreading.CurrentThread. Neighbouring code is being aligned with changed APIs: the helper's constructor and service calls, PrintingModes, the DynamicVariableValueRange names, and the Wykonaj signature. So an unqualified ILog is probably ambiguous here, or no longer resolves to log4net. CurrentThread is probably no longer a member of LogAdviseThreading. I'll qualify the field as log4net.ILog and leave the LogManager.GetLogger call alone. I'll pick SingleThread as the threading value. That seems the closest fit for an action that talks to the server and may touch the UI.

I still need to check how StartOpenWait runs the action under SingleThread. The action must not end up on a thread that breaks later UI updates. A check should confirm that the project builds. It should also confirm that triggering OpenAccountForClients shows the wait message and still runs the passed action to completion.